The calendar code refers to the members of CalendarEnumType (and PriorityEnumType) under several different spellings: DDAY, Dday, eSchedule, Schedule, ToDo, High, eHigh and so on. The project no longer builds cleanly once the enum uses one naming convention, and the D-Day sync service is among the places that still use an old spelling. The D-Day service should compile against the unified member names and keep behaving exactly as it does now. That means loading, change-log building, counting and saving should still pick out D-Day entries only, and leave schedule and to-do items alone.

The D-Day device data service filters on CalendarEnumType.DDAY in many places. It clears only that type from the data before reloading. It stamps each new CalendarItem with that type twice, once when the item is created and again just before AddItem. It counts deleted D-Day entries to decide on an early exit. It passes the type to deviceActionHelper.SaveToDevice. MakeChangeLog uses it to pick added items from memory data, or Added/Updated/Deleted from an existing change log. AddItem and UpdateItem use it as a guard before they build a query. Every one of these spots depends on the same enum member name.

The trouble is that callers across the calendar services have drifted. The query helpers compare against CalendarEnumType.Dday, Schedule and ToDo. The schedule reader uses eSchedule, and its priorities are spelled eNormal, eHigh, eLow and eNone. The enum is being settled on one prefixed scheme: CALENDARTYPE_DDAY, CALENDARTYPE_SCHEDULE, CALENDARTYPE_TODO, with NONE, NORMAL, HIGH and LOW for priority. Any reference still using an old spelling stops compiling. In this file that means every use of DDAY.

I'm only renaming references here, not adding aliases or obsolete members that would keep the old names alive. Aliases would let the inconsistency continue and invite new code to pick yet another spelling. A clean rename makes the compiler find every stale reference. It is a mechanical change with no change in logic. Each comparison, assignment and argument keeps the same meaning and simply points at the new member. I'll replace all uses in this file, including the three FindAll delegates in MakeChangeLog and the one counting deletions. Missing any of them would leave the build broken.

This file still sets conDDay.PriorityType to PriorityEnumType.NoState. The other helpers are moving priorities to NONE/NORMAL/HIGH/LOW, so I need to check whether NoState still exists on PriorityEnumType or needs the same treatment. I won't guess at it here. If it is gone, the compiler will say so, and the right replacement, probably NONE, should be confirmed against how D-Day priorities are meant to read. The QueryHelper insert and update branches for D-Day must also match. They now branch on CALENDARTYPE_DDAY, which is consistent with the guard in AddItem and UpdateItem. Before the rename, this file's DDAY and QueryHelper's Dday differed in spelling, so aligning them matters.

There are edge cases around behaviour. If the numeric values of the enum members stay the same, items already stored or passed between components keep their meaning. That needs confirming where the enum is declared, in case anything persists or serializes the name instead of the value. Memory data without a change log still puts every D-Day item into Added. The deleted count still covers only D-Day items, and _leftCount still restarts from _totalCount set by MakeChangeLog. None of that changes.

A test should load a mixed data set with D-Day, schedule and to-do items and check four things. ClearByType removes only D-Day entries. Reloaded items come back typed as CALENDARTYPE_DDAY with IsSaved set. MakeChangeLog picks up only D-Day entries from Added, Updated and Deleted. AddItem and UpdateItem run a DDAY-table query for D-Day items and skip other types. A build of the whole solution is the other check, since any remaining stale member name is a compile error somewhere.